Each time an effect view sets up its particle systems it creates extra material copies that are never freed. Spawning and destroying effects repeatedly keeps growing material memory. Particles should still draw one step below the sprite animation without changing shared material assets, and nothing should leak.

Right now, for each particle system the code calls `new Material(p.GetComponent<Renderer>().material)`. Reading `Renderer.material` already makes Unity create a per-renderer instance. Wrapping it in `new Material` then makes a second copy, so every particle renderer gets two material objects. `OnDestroy` clears references but destroys neither of them.

The instance that `.material` already hands back is private to that renderer. So I can set `renderQueue` on it directly and drop the extra copy. The comment's promise that shared materials stay untouched still holds. The rest of the loop probably assigns `newMaterial` back to the renderer; that step still needs a look, but it stays harmless since it is the same object. I record that instancing happened. In `OnDestroy` I walk `GetComponentsInChildren<ParticleSystem>(true)`, with inactive children included, and destroy each renderer's `sharedMaterial`, which at that point is our instance.

The flag matters. If setup never ran, for example because `particles` was null, the shared asset must not be destroyed. I also guard against a null renderer or a null material. A test should spawn and destroy many effects and check that the material count stays flat, and that the original shared particle material still exists and is unchanged.